On the world map overview, the buttons that zoom into each world respond whether or not that world is unlocked, so a player can open a world they have not reached yet. Locked worlds should stay inert on the overview, while unlocked ones zoom as before. Separately, the map fills the level details panel before that panel has set itself up, so the panel's layout can come out wrong on first use.

Today Map.Open plays the sound, hides the cabin map, shows the overview and sets the current menu page to OVERVIEW_MENU_INDEX. Every ZoomWorld button on the overview probably answers on that page, and nothing checks WorldsDetailsManager.IsWorldUnlocked. I'll give the map an array of those buttons, worldButtons, in world order. On each Open I set each button's validMenuIndex: OVERVIEW_MENU_INDEX if world i+1 is unlocked, otherwise a page number that is never current (-2). Setting it on every Open, rather than once at startup, means a world unlocked during play becomes clickable the next time the map opens. I also guard for a null array so scenes that don't wire it still work. The test host's HomeBase scene needs its buttons registered with the same locked page.

Awake currently calls ShowView(false, 0), which fills the level details panel before that panel's own Start has recorded its layout. I'll move that call into Start, keeping Instance and CurrentLevel in Awake. A test should open the map with only world 1 unlocked, press another world's zoom button and check that nothing zooms. After unlocking that world, a fresh Open should make the same button zoom.